Collecting by species currently demands an ICollection of species keys. Callers that hold a plain sequence, such as a projection or a list that may contain repeats, cannot pass it directly. A null set is treated as "take nothing", and that behaviour should stay. CollectBySpecies should accept any sequence of keys and match them exactly and without wasted work.

Today CollectBySpecies takes an ICollection<string> and hands Collecting a predicate that checks `only != null && only.Contains(key)` for every species key. What that Contains call does depends on the collection the caller passes: a List scans linearly, and the equality used belongs to the caller's collection. Newer callers, probably the walk or job code, build their keys as plain sequences. They would have to materialise a collection first just to satisfy the signature.

I plan to widen the parameter to IEnumerable<string> and build a HashSet with StringComparer.Ordinal once, before calling Collecting. The predicate then only checks membership in that set. A null argument becomes an empty set, so nothing is taken, as before. Duplicates collapse without harm. Widening the parameter type should leave existing callers compiling, though I still need to check them. Tests should cover three cases: a null argument collects nothing, duplicate keys behave like one, and "wild:" keys match only with exact case.